When TAROT_PRO_DB_KEY is not set, the local database is opened with a key computed from the current user and machine. I would like new installations to use a randomly generated key instead, kept in a file under the app's LocalApplicationData folder and tied to the current Windows user, so the key is not simply a function of those names. Existing users must not be locked out: a database created before this change has to keep opening. The environment variable overrides for the database folder and key should keep working as they do now.

Right now CreateDataOptions builds the database path from TAROT_PRO_DB_FOLDER, or from a Data folder under LocalAppDataRoot, and then takes TAROT_PRO_DB_KEY if it is non-blank. Otherwise it calls DeriveLocalDevelopmentKey. That means every install without the variable gets a key that depends only on who the user is and which machine they are on. I want a per-install random secret. Because existing users already have databases encrypted with the derived key, I cannot just swap the fallback. I also need to keep the persisted secret readable only in the current user's context, and DataProtectionScope.CurrentUser gives me that without managing a second key.

I'll add a helper that takes the database path. If the key file under LocalAppDataRoot exists, I unprotect it and return its hex form. If the file is missing but the database file already exists, that database predates the key file, so I return the derived key as before. Only when neither exists do I generate 32 random bytes, create LocalAppDataRoot, write the protected bytes to the file, and return the hex. Checking for the database file is what stops an upgrade from creating a fresh key for an old database. The environment variable still takes priority because the helper is only reached when it is blank. I'll expose the key file location as a public property so other code, such as backup or reset handling, can find it. ProtectedData may need a package reference, which I'll check. The header comment also needs rewording to describe the stored random key instead of the derived one.

Tests should cover four cases. A fresh profile creates the key file and returns a 64-character hex key. A second call returns the same key. An existing database with no key file yields the derived key and does not create the file. A non-blank TAROT_PRO_DB_KEY still bypasses all of this.